In the ghost preview drawn while moving or copying a selection, the local holding the selection's involved nodes is named `aFixar` ("to fix"). The name suggests nodes to be pinned, not nodes that move with the selection, so it misleads anyone reading the preview code. Give it a name that says what it holds. Rendering must not change.

The preview code computes the displacement between the base point and the new point. It then takes `Selecao.NosEnvolvidos(modelo)`, which the comment describes as the nodes involved in the selection, including the ends of selected members. That set is used twice. It decides whether a member's ghost is drawn, either because the member is selected itself or because both its nodes are in the set. Then a small dashed circle is drawn at each node in the set, shifted by the delta. The name `aFixar` says none of this. A reader could take it for nodes being fixed or pinned, which is nearly the opposite of their role here. I'll rename it to `envolvidos`, matching both the method it comes from and the comment. A longer name such as `nosEnvolvidos` would also work, but the shorter one keeps the member-filter condition readable.

The rename covers the declaration, the two `Contains` checks and the `foreach`. Nothing else in this method refers to the local, so behaviour cannot change. Similar unclear locals elsewhere in the class, such as `caminha` in the coordinate parser and `copiando` in the tool prompt, are worth the same treatment. No new test is needed, since the code still compiling and the existing behaviour holding is the whole check.